In the bar-graph layout loop, the local counter that walks the children of StackpanelLine and MyStackPanel is named temp. That tells a reader nothing. It is used to pick the bar panel, its title-line grid and the spacer rectangles that follow each of them, and it decides which graph gets the left margin. Anyone changing this loop has to work out what temp means before they can trust the indexing. The counter should have a name that says it is a position in the panel children, and the loop's behaviour should stay exactly as it is.

The loop runs over calcSpecificValues by x and keeps a second counter, temp, that starts at 0 and goes up by 2 each pass. The code uses temp to cast StackpanelLine.Children[temp] to a Grid and MyStackPanel.Children[temp] to a StackPanel. It uses temp + 1 in both collections to reach the Rectangle spacers, which it sets to white, width 50 and MainPage.DesiredBarGraphHeight. It also uses temp == 0 to give only the first graph the left margin. The existing comment already explains the step of 2: the children alternate graph and spacer, so each pass lands on the next pair. The only problem is that the name temp hides this.

I am renaming temp to panelIndex in every place it appears. That covers the declaration, the two casts, the two spacer lookups, the first-graph check and the increment. I considered working the index out from x, as 2 * x, and dropping the counter altogether. That would also be a behaviour-neutral change, but it is a bigger one. The separate counter together with the comment already describes the layout clearly, so a plain rename keeps this edit purely cosmetic and easy to review.

Nothing outside the method should need to change, because temp is a local variable. I need to check that no other identifier in the method is already called panelIndex, so the rename does not shadow or collide with anything. The early return inside the catch and the reads of Calculations[x].Mask do not touch the counter. No new test is really required. If the layout already has coverage, it should still show every graph laid out with a 50-wide white spacer after it, and only the first graph carrying the left margin.